The connectors test helper has two wait predicates, AddedDetailShown and ClaudeAiDetailShown, that check the same thing. The second just calls the first, so the two names suggest a difference that does not exist. Anyone reading the test would look for server-specific behaviour that is not there. The test should wait on one clearly named condition, that the detail pane shows the server's use in this conversation, for both servers.

Right now the test selects one connector and waits on AddedDetailShown, then selects another and waits on ClaudeAiDetailShown. AddedDetailShown checks that connectorsPanel.DetailText contains "Used in this conversation", and ClaudeAiDetailShown only returns AddedDetailShown(). Both waits therefore pass on the same text. The doc comment says the same thing: name, target and status appear at once, and the use-in-conversation part arrives once the CLI has answered. So the real condition is not about which kind of server is selected. I could keep the alias and document it, but that leaves a misleading name in place. A single predicate named for what it checks is clearer.

I will replace both with one method, UseInConversationShown, keep the same string check, and point both WaitUntil calls at it with the same 15000 timeout. The checks after each wait stay as they are. The first still inspects DetailText and the second still inspects ToggleEnabled and ToggleCaption, so the test keeps pinning those per-server details. I should search the project for other callers of the old names before removing them. One edge case: because the detail text persists between selections, the second wait could probably pass on stale text from the first server. That was already true, since both old waits checked the same text, and this change does not address it.